The daily sign-in window shows today's reward as a single gold text line. Instead it should lay out the reward days and show a collect button only while today's reward is still unclaimed. That way players can see the schedule and cannot try to claim twice.

Right now the sign-in window probably exposes today's reward only through SginGlodText0, and the test checks that element for "X10000" after logging in on an unsigned day. After Sgin.Collec pays once, reopening via UIHallMain.ToSgin and calling Collec again leaves coins at 110000 and shows no GetReward. However, nothing in the UI signals that the reward was already taken. I want the window to build a Days container with one entry per day, where day 1 shows "X10000". I also want a Collect_button that appears only when there is something to claim. Gating the button on the signed state is cleaner than leaving it visible and relying on Collec to quietly do nothing.

The test should confirm that on first open after logout, Days/1 reads X10000 and Collect_button exists. After claiming, the second open must not contain Collect_button, and the balance and missing GetReward checks stay as they are. The Sgin prefab and the code that fills the days probably need updating, and any other references to SginGlodText0 need a look.